The image-quality engine pulls in WinForms UI control libraries it does not need, such as the crystal-button and custom message box assemblies. That blocks building and unit-testing its TCP server and brightness logic headlessly. It should compile and run without those UI references.

This file imports Nova.Control.CrystalButton, but nothing in it appears to use that namespace. The same stray import, and a CustomMessageBox one, sit in sibling files. As long as they stay, any project that references the engine, such as a new xUnit test project exercising TcpServer over loopback, has to drag in those UI assemblies. Dropping the unused usings is the cheap, direct fix. Hiding the types behind conditional compilation would only add noise. I still need to compile-check each file so that none of them actually relies on those namespaces.

While here, I am taking the nested ScanBoardGammaBackUpInfo class (Brightness plus the R, G and B brightness bytes) out of this class. Nested with no modifier, it is private to its enclosing class. The _scanBoardGammaBackUp field elsewhere still uses the type, so I probably need to give it a standalone definition in the ImagequalityEngine namespace. That field also stops being readonly, so I should check where it gets reassigned. The tests should pin down three things: TcpServer still raises ReceiveMsgEvent with the parsed cmd and the raw JSON as data, it moves to the next port when the configured one is busy, and it survives non-JSON input.